The selection code is hard to follow because the names on the selection state say the wrong thing. The property holding the focused item or group is named as if it were a hit-test result. The dictionary of selected items and their positions in the selection order is named after layout. The press point, scroll position and prior selection that a drag rectangle starts from sit behind a vague "selection data" name. Readers keep mixing up focus with the element under the mouse. I want these names to say what they hold, with no change in behaviour.

Today `SelectionState` exposes three things under misleading names. `HitTestElement` is documented as "Focused element (item or group); null when nothing has focus". Nothing in it comes from a hit test. It is the focus anchor. The range-selection code reads it as "the current focus element", and the rectangle selection code writes the first intersected item back into it as the new focus. `LayoutSelectedItems` is a dictionary from selected item to its place in the selection order, and it has nothing to do with layout. On the control's state, `SelectionData` holds a `ColumnHeadersState` built at mouse-down from the press point, scroll position, prior groups and items, and the Ctrl/Shift modifiers. `GetSelectionRectangle` later uses it as the base of the drag rectangle. So every reader has to translate each name before the logic makes sense.

The cause is naming alone, so the fix is a rename throughout. `HitTestElement` becomes `FocusedElement`, together with its backing field and the constructor parameter. `LayoutSelectedItems` becomes `SelectionOrder`, together with its field. `SelectionData` becomes `DragSelection`. Behaviour must stay exactly the same, and every access keeps its current meaning. When adding or removing, Shift-range selection adds the prior selection's keys and then adds or removes the range. Ctrl-click adds or removes the hit item. The keyboard path compares the new set with the old keys to decide whether to show the focus rectangle.

I could have added new properties and kept the old ones as aliases. That would leave two names for each concept, which is the confusion I am trying to remove. I could also have renamed the `ColumnHeadersState` type, which is an unclear name for drag-start data. That reaches further and is a separate concern, so I leave the type alone and change only the property that exposes it.

The rename has to reach every caller. In this file that means `GetSelectionRectangle`, the hit-test branch that calls `GetSelectionState`, the range and add/remove paths, the keyboard equality check, and the rectangle-selection focus assignment. Elsewhere there is the right-click-in-empty-content path, which builds a new empty `SelectionState` but keeps the focus element. There is also one-click activation, which compares the release point with the drag start point, and the label-edit check, which requires exactly one entry in the order dictionary. The mouse-down code that captures the drag base also has to change. Comments that mention the old names need updating too, such as the one on the right-click path, so they don't drift.

On edge cases: `SelectionState` and its properties are public, so any code outside the control that uses the old names will stop compiling. Whether anything like that exists still needs a look. The same goes for anything that finds these members by string, such as reflection or designer serialization, which the compiler would not catch. Inside `SelectionState`, `IsEmpty` and the focused-item enumerator must keep reading the same fields under their new names. `SetItemSelection` still has to skip duplicates when it fills the order dictionary.

A test should pin down that behaviour does not change. Shift-click extends from the focus element, Ctrl+Shift adds or removes a range against the earlier selection, and Ctrl-click toggles a single item. A drag rectangle sets focus to the first intersected item and leaves focus alone when nothing is hit. A right click in empty space with a context menu clears the selection but keeps focus. One-click activation fires only on release at the press point. Label edit starts only when exactly one item is selected.